When a project uses imperial structure dimensions, the soil profile viewer shows every level, layer thickness and additional line in feet. The values are slightly wrong because metres are converted with 0.30487 instead of the exact 0.3048 metres per foot. For example, a 3.0 m level reads about 9.8402 ft instead of about 9.8425 ft, and 3.048 m does not show as exactly 10. Engineers compare these labels against drawings, so the values need to be correct. Metric display and drawing positions must stay the same.

In this viewer, each section adds a bottom LevelLine, a section, and a VerticalArrow for the thickness. The additional line goes through AdditionalLine. Each label checks GeoCommonUtils.ProjectProperties.GetThis.IsMetricStructureDimension. In the metric branch the metre value is formatted directly. Otherwise section.Z, section.H or c_yPos is divided by 0.30487 and then formatted. The comment near the level line says 3.0487 shows as 10, and that only holds for this wrong factor. The international foot is exactly 0.3048 m. The extra 7 in the fifth decimal place makes every imperial label about 0.023% too small. That is not noticeable on a single small value, but it can change the last displayed digit and it does not match the customer's drawings.

The cause is just the divisor literal, so the fix is to divide by 0.3048 in all three places and correct the comment so that 3.048 is the value that shows as 10. I leave the format arguments alone. They come from a lookup whose content I don't rely on, and the precision is not the problem. Vertical placement uses scale * section.Z + SV_TopOffset and scale * c_yPos + SV_TopOffset. Those are metre values and never touch the divisor, so the drawing geometry does not move. Only the text changes.

The repeated literal suggests pulling out one shared feet constant or helper. I can see the appeal, but the same literal appears in several classes: other level-line builders, the thickness and level text code that formats with "F4", and the pile and foundation extension code that uses "N1". Adding a new shared symbol across all of them makes the change bigger. The urgent problem is a wrong number. So I replace the literal in place everywhere the viewer and extension code use it for metre-to-foot display, and leave consolidation for later. Multiplying by a rounded 3.28084 would just bring in a different approximation, so I keep the exact divisor.

The same divisor also has to change in the sibling files. That covers the level lines for non-main levels, whose comment currently says Z 3.0 shows as 9.840 and should say 9.843 with the "0.000" format. It covers the F4 level, thickness and additional-line texts, whose comment example goes from ≈9.8402 to ≈9.8425. It also covers the foundation-level and pile dimension labels, including the negated top level and the spacing values. I should also search the rest of the project for 0.30487, especially anywhere feet are turned back into metres. If an input path still uses the old factor, values typed in feet would not round-trip to the same displayed number. That still needs a check.

Edge cases are mild. Negative depths divide the same way and keep their sign. Zero stays zero. The foundation and pile top labels negate before dividing, and that order does not change. Values that sit right on a rounding boundary of the chosen format may now show a different last digit, which is exactly what this fix intends. The metric branch keeps its current arguments, so metric projects see no change.

A test should switch IsMetricStructureDimension off and check that a section with Z of 3.048 gets a level label of 10 in the chosen format. It should check that a 3.0 m value gives 9.8425 under "F4" and 9.843 under "0.000". Another case should confirm that thickness arrows and additional lines use the same factor. With the metric setting on, the labels and every LevelLine Y coordinate should be the same as before.